In mouse-control mode, the hero does not walk to the clicked point. It keeps drifting with whatever velocity was last set in keyboard mode. Clicking should move the hero toward the chosen point, at normal or rolling speed, with no leftover keyboard momentum.

Right now the keyboard branch of Update eases `velocity` toward the input, and the mouse branch only works out `travelToPoint` and `moveProj` (scaled by `rollSpeed` while `isRolling`). It sets the "speed" animation parameter, but it never actually moves the transform. At the end, `_body.velocity = velocity` writes back the stale keyboard velocity, as the current comment admits. So in mouse mode the hero slides on old momentum and never reaches the target.

The fix is to zero `velocity` when entering the mouse branch. Then I move the hero with `Vector2.MoveTowards(transform.position, travelToPoint, moveProj)` right where `moveProj` is final. MoveTowards does not overshoot, so the hero settles exactly on the point. Zeroing before the `!swinging && canMove` check also stops the hero while swinging or locked, which seems right. I'll update the comment at the end to match. A test should check that switching from keyboard to mouse leaves no residual drift, that the hero arrives at the clicked point, and that it moves faster when rolling.